The fps counter class, like several sibling script classes, does not compile. Its Start, Update, GetFPS, ResetAverageFPS, GetAverageFPS, GetFPSText, GetAverageFPSText, HasFPS, OnReady and Main are all marked as overrides, but the base class kAsset probably offers nothing for them to override, so the build stops. The counter should build again with its behaviour unchanged, and subclasses should still be able to specialise any of these methods.

Today every public method of kFps is declared with override. That only compiles if kAsset declares a matching virtual or abstract member for each signature. kAsset probably does not, and the same pattern shows up in kSystemInfo (Awake, Update, AddSystemInfo, OnGUI, Main) and in kLine (Start, LateUpdate, SetAlpha, SetActive and others). So the failure is the keyword, not the logic. The bodies stay as they are: the OnReady gating that sets when Update starts counting, the four-interval window in GetAverageFPS and HasFPS that falls back to averageFpsBeforeReset, and the "f2" text formatting.

I will change override to virtual rather than add a virtual declaration for every one of these names on kAsset. kAsset is shared by unrelated assets such as lines and fps counters, and putting GetFPS or SetSymbolsAlpha on it would leak each class's API into every other one. Marking them virtual keeps each class self-contained and still lets subclasses override them. Unity finds Start and Update by name, so it still calls them. One thing I still need to check: if kAsset does declare any of these names, virtual would hide the base member and give a warning instead of an error. I will go through kAsset and any subclasses of kFps. A test should pin down that the project builds and that the average fps and HasFPS results within the first four intervals after ResetAverageFPS stay the same.